When someone signs in with a user name or member number that has stray spaces at the start or end, the app treats it as a different person. Lookups of their stored login and user records find nothing, and the identity used for their local data does not match. Surrounding whitespace should be ignored so the same person is always recognised.

Right now GLOBAL_INFO_GET, GLOBAL_INFO_GET_COUNT, USER_INFO_GET and USER_INFO_GET_COUNT only upper-case the name they receive before comparing it with LOGIN_NAME or USER_NAME. So " JOHN" and "JOHN" are different keys, and a user who types a trailing space gets no record back and a count of zero. I will trim before ToUpper in all four, keeping the null-conditional so a null argument still gives null. The region comment will say names are stored trimmed as well as upper-case. Normalising inside these helpers fixes every caller at once, instead of trimming at each call site. The login view already passes txtusername.Text straight into USER_INFO_GET, so it gains the fix automatically.

The matching half is on the write side. Wherever these records are inserted, the stored name has to be trimmed the same way, otherwise the lookups will miss names saved with spaces. I still need to check those insert paths. The login view builds App.IDENTITY_NO from the raw txtpassword.Text, so both of those spots need a Trim too. Tests should check that padded and lower-case input finds the same record and the same count as the clean name, and that null input still returns nothing.